In WaynesawMaterials, CostumeMaterial and SawMaterial each repeat the same steps to turn an identifier into a Material. Each builds its table, then calls TryGetValue and returns the result, which is null for an unknown identifier. This duplication makes the two lookups easy to let drift apart when someone edits one of them. I want the shared behaviour in one place. The public methods and their null-for-unknown contract must not change.

Right now CostumeMaterial builds a Dictionary<string, Material> that maps each CharacterCostume identifier to its serialized material. SawMaterial does the same for each SawBlade identifier. Both then declare a local Material, call TryGetValue, and return that local. Because TryGetValue leaves the out value at its default when the key is missing, an unknown identifier gives null, which matches the doc comments. The only differences between the two methods are the key and the table, so I'll move the lookup into a private static helper that takes the identifier and the dictionary. Each public method then just returns the helper's result with its inline table.

A shared table or an extension method would also work, but the tables read instance fields and are built on every call. Keeping them inline leaves that unchanged and keeps the change small. The helper needs no instance state, so it can be static. One edge case: TryGetValue throws on a null key, and that is true today as well, so the behaviour stays the same. Callers probably need no changes since the signatures are unchanged, though that still needs a look. A test should check that each known costume and saw identifier returns its material, and that an unknown identifier returns null for both methods.